When the grid's appearance menu runs under Mono, it misbehaves. The column-width and multiline entries, which are reused whenever the menu is rebuilt on mouse enter, are drawn in their old menus as well as the new one. The lock entry always reads "Bloquear columna", even when the current column is already frozen. The menu should show each entry once, and the lock entry should say whether the action will lock or unlock the column.

The appearance menu is rebuilt on every mouse enter. The code clears myMenuApariencia.DropDownItems and adds the entries again. Some width and multiline entries are reused objects that also sit in the dropdowns of myMenuAutoajustar and myMenuAjustarColumnaMultiple. On .NET, adding an item to another menu takes it out of its previous owner. Under Mono the item stays in its old menu and is drawn there too. So I clear those two dropdowns before rebuilding, with a null check on each, since they may not exist yet on the first pass. Clearing them explicitly works on both runtimes. Relying on reparenting behaviour would not.

myMenuBloquear is also created fresh each time, but its text is fixed at "Bloquear columna". Because the entry is rebuilt anyway, I can read myColumnaActual.Frozen at that moment and show "Desbloquear columna" when the column is frozen. myColumnaActual can be Nothing, for example before any column has been chosen, so I fall back to the lock text in that case. The click handler probably already toggles Frozen, but I still need to check that. A test should open the menu twice and confirm that each reused entry appears only once. It should also confirm the lock label on a frozen column and on an unfrozen one.